Scanning a workbook's cells is extremely slow and invokes the per-cell callback far more often than it should. Each cell in the fixed block of every worksheet should be processed exactly once per sheet, so the scan finishes quickly and the callback sees no duplicate calls.

Right now, for each worksheet, the code wraps the j/k loops in a foreach over worksheet.Cells, and that loop's Range variable is never used. worksheet.Cells covers the whole sheet, so the fixed block of rows 1 to 14 and columns 1 to 25 gets rebuilt as SheetCell objects and passed to funcellCpu once for every cell in the sheet. The work is the same each time, so this repeats it an enormous number of times. That is also probably why it is so slow, since every pass calls back through exb.CellText.GetCellText.

The fix is to drop the outer foreach and keep the nested loops directly inside the worksheet loop. I am not changing the bounds: j stays below 15 and k below 26, so the same region is covered as before. A test should count funcellCpu calls for a workbook with N sheets and expect exactly N times 14 times 25, with each SheetCell appearing once.